The random lines effect can render inconsistently when several render threads work on tiles at once. The shared random seed can be set by more than one thread at the same time, and HSV color values are shared between threads. Tiles should draw identical lines with correct colors under multithreaded rendering.

Right now `randgen` is a shared instance field that gets lazily seeded: whichever thread first sees it at zero calls `RandomInt.Next(...)` and stores the result. Each thread then builds its own thread-static `Rand` from that seed, so every tile draws the same lines. The check-then-assign is unguarded, though. Two threads can both see zero and write different seeds, so their tiles end up with different line sets and visible seams. `RandomInt` is probably shared as well, so calling it concurrently is also risky. `hsvH`, `hsvS` and `hsvV` are instance fields too, and concurrent render calls overwrite each other's color values partway through drawing.

I will wrap the seed initialization in a lock on a dedicated private object. I won't lock on `this`, because the effect instance may be locked elsewhere. The reseed of `Rand` stays outside the lock, since it is per-thread. The HSV fields go away and become locals alongside `TempAlpha`. I still need to check that nothing outside the render method reads them. A test should render with many threads and confirm that all tiles use one seed and that the output matches a single-threaded render.